The rate-me prompt has two behaviours that nothing guarantees today. Its text should follow the language the player picked manually, and fall back to English when that language has no translation or is unknown. In scene mode, if the prompt opens while a scene switch is still fading, it should show first, and closing it should carry on to the switch the player asked for instead of losing it.

RateMeModule produces its text through GetLocalisedText, and it probably reads the "languageManual" preference to decide which string to return. I want one test that sets several values in turn on the same module and checks the start of the returned string. This confirms the choice is made at call time and not cached from the first call. The cases are Ukrainian, which should give the Cyrillic text beginning "Если тебе"; German, which has no translation of its own; a nonsense value; and Portuguese, which should give "Se você". German and the nonsense value must both land on the English "If you like". Checking the prefix is enough and keeps the test from breaking when the wording changes.

The scene-mode case is about timing. I boot the game, set scene_mode on the module, and register a RateMeScene that contains a CloseButton. I set reachability to a carrier network, because the dialogue probably needs a connection before it will show. Then I ask SceneLoader to switch to Map and run for half a second, which should leave the fade still going. ShowDialogue must return true, RateMeScene must load once and become the current scene, and clicking the close button must then bring up Map. I check that with Game.Loaded("Map", 2) and with GetCurrentScene returning Map. Game.NoExceptions guards against anything thrown along the way. If either test fails, the loader or the module will need a closer look.